The Xpressdocs listing feed code in ralmeVio.Data.Entities does not compile against the current data model. It refers to enum members this schema no longer has: ListingStatus.ForSale and MediaType.Image. Its feed scope also reads the site URL, site id, sold-details alias, transform method and files URL base, but never declares any of them. It also imports an Aux alias that is not needed. The feed should build again and keep producing the same XML: listing URLs by status, and only pictures shown online.

XpressdocsFeedScope builds the feed XML from values it treats as its own state. It calls siteUrl(siteId), which is probably a delegate from the SiteUrl type. It also joins soldDetailsAlias into sold listing URLs and prefixes picture URLs with filesUrlBase. None of these names is declared on the scope, so the compiler cannot resolve them. The ListingUrl choice compares against ListingStatus.ForSale, and the Pictures filter compares against MediaType.Image. In this model the names are ListingStatus.Active and MediaType.Picture, which the related files also use, for example in the SearchGridCounts rows and the main-picture lookup. The `using Aux = ralmeVio.Aux` alias is unused here and probably does not resolve either, so it goes.

I'll declare siteUrl, siteId, soldDetailsAlias, transformMethod and filesUrlBase as public fields on the scope. Whatever builds the scope can then fill them in before the LINQ to XML runs. That keeps the projection body as it is, with no need to thread five parameters through every expression. I'll also swap in the enum members this model defines. Mapping ForSale to Active keeps the meaning: active listings link to /property/, sold ones to the sold alias. Every other status already falls back to /property/, so the outcome only changes if Active and ForSale meant different sets, which still needs a check.

The code that creates the scope has to assign all five fields. A field left unset would leave parts of the URLs empty or throw when siteUrl is called. That caller needs a look. A test should pin down three things. An Active listing gets siteUrl + "/property/" + ListingName. A Sold listing gets the soldDetailsAlias path. Pictures include only Picture media with ShowOnline set, formatted as {filesUrlBase}Media/Image/{MediaId}.